In the bootstrap client's method that compares the downloaded assembly's public key with the entry assembly's key, the local variable names are misleading. The values called "tokens" are actually full public keys encoded as base 64, not .NET public key tokens, and the assembly name is held in a cryptic two-letter variable. Readers reviewing this code can misunderstand it. The names should describe what the values really are, with behaviour left exactly as it is.

Today the method calls AssemblyName.GetAssemblyName on the path and keeps the result in a variable called an. It then takes GetPublicKey() from both that name and the entry assembly's name and base-64 encodes each one into remoteToken and localToken. In .NET, a "public key token" is a separate, shorter value from GetPublicKeyToken(). Calling these full-key strings tokens suggests the code compares tokens, and a reviewer could "fix" it the wrong way or misread it. The name an says nothing about what it holds.

I am only renaming: an becomes assemblyName, and the two strings become remoteKeyBase64 and localKeyBase64, so each name says what the value holds. I am not switching to GetPublicKeyToken to match the old names. That would change what is compared, and the surrounding comments clearly describe the full public key. The null checks, the IsNullOrEmpty conditions, the equality test and the call to StrongNameSignatureVerificationEx all stay the same, with only the identifiers inside them changed. These are locals, so nothing outside the method needs updating. Any existing tests for this check should pass unchanged, because the outcome for matching keys, mismatched keys and missing keys does not change.